When the active window type changes, UI bound to the current active info and to whether a slideshow can start often fails to refresh. It refreshes only when something happens to reread the window category. The slideshow button and related bindings should update as soon as the active window changes.

The NowActiveInfo setter resets SelectedEditingMode to Ink when the value differs, stores the value, and then raises change notifications for "ActiveInfo" and "ActiveWindowCategory". The first name does not match the property. Bindings to NowActiveInfo probably never hear about the change. CanSlideShow is announced only from inside the ActiveWindowCategory getter, and only when that getter runs and returns Office. So the notification depends on a binding reading the category. It never fires when the window moves away from Office, which would leave CanSlideShow stale.

I'll correct the property name to "NowActiveInfo" and raise "CanSlideShow" from the setter on every assignment. I'm keeping the getter's notification and updating its comment to say the setter now covers every change. Removing it is tempting, but I'd rather not change getter side effects in this fix. A test should assign different NowActiveInfo values, including moving out of an Office type, and assert that PropertyChanged fires for NowActiveInfo, ActiveWindowCategory and CanSlideShow each time.